On Mono, after a table is added and its properties are then edited to have more columns, the grid ends up broken. Cells in the added columns are missing, so values and the stored column count go wrong. Loading a table with a new size should give a full grid that keeps the existing cell values.

When a table is loaded into the grid, the code first shrinks `Me.Table` to one row and one column. Only then does it set the real size. This happens while `IsLoadingTable` is already set, so cell writes do not call `Editor_Table_Save`. The trouble is the row that survives the shrink, which is probably the kept new-row. Mono's DataGridView does not give that row cells for columns added afterwards. Growing from one column to four therefore leaves the kept row without cells in the three columns added after the shrink. Reading or writing those cells then fails, or saves wrong data. The fix is to shrink to zero columns, so no row holds cells from an old column layout. Rebuilding the columns afterwards then creates cells for them in every row.

A test should add a two-column table and write a value into column 1, row 0. It should then change the properties to four columns. It should check that the grid has four columns and the expected row count, that the value is still there, and that the card's `FrontTableList` entry records `ColCount` 4.